The tags service keeps two static chunk buffers, one for the all-tags-name transfer and one for the tags name/type transfer, whose names are unclear strings of letters that say nothing about their purpose. Anyone reading the chunk readers or the dispose paths has to trace every use to work out which buffer belongs to which stream, and the declaring summary comment draws attention to the odd names. I want both buffers to have names that say which transfer they serve. Chunk sizes, headers, end-of-stream and dispose behaviour must stay exactly as they are.

Today each of the two tag name transfers keeps a private static byte array in a partial piece of TagsService. The reader for a transfer allocates a fresh 16 KiB array into that field. It reads from AllTagsNameStream or TagsNameTypeStream at offset 2 for at most Length - 2 bytes, writes the count big-endian into bytes 0 and 1, and returns the whole array. It returns null once Read yields 0. The dispose paths dispose or null the stream and then null the matching buffer. The logic is fine. The problem is that the fields are named C6udM8lCUPQ and jxedMIL9kWb, and nothing in those names ties them to AllTagsNameStream or TagsNameTypeStream.

I'll rename C6udM8lCUPQ to allTagsNameBuffer and jxedMIL9kWb to tagsNameTypeBuffer. Each new name pairs with its stream, so a reader sees at a glance which buffer is cleared alongside which stream. The summary comment on the declaring partial class mentions the names as the pieces write them. That aside can go, leaving just "the chunk buffers of the tag name transfers and the reader of the tag picker feeder transfer."

The code suggests other tidy-ups. Since a new array is allocated on every call, the buffers could be locals, and the `is not null` test in each while condition checks a field that was just assigned. I'm not touching either. Making them locals would change what the dispose paths null out and how the static state behaves between calls, and that is a behavioural change that deserves its own review. This change stays a pure rename: same types, same static modifier, same allocation size, same header arithmetic, and the `#pragma warning disable 618` lines stay where they are.

The fields are private static on a partial class, so no caller outside TagsService can reference them. Every use inside the class's pieces still has to be caught. The compiler will flag any leftover reference to the old names, but I still want to search the project for both old strings, in code and in comments, so nothing stale remains. Each new name must not collide with any other member across the partial pieces. The two buffers must not get swapped either: the AllTagsNameStream dispose path has to null allTagsNameBuffer, and the TagsNameTypeStream path has to null tagsNameTypeBuffer.

The tests should pin down the behaviour a rename could quietly break. For each transfer, a test should check that:
- a chunk comes back as a 16384-byte array whose first two bytes give the payload length big-endian, with 16382 as the largest payload;
- successive calls advance through the stream;
- an exhausted stream yields null;
- after the dispose call, further reads return null rather than touching a disposed stream.

Running these against both transfers side by side would also catch a mix-up between the two buffers.